Dragging one content type out of an element-setup binding card, so that it becomes its own new card, lands that new card one slot too early whenever the drop point is after the source card. The new card should appear exactly where the user drops it.

In this path a single content entry is split off the source card into a new movedCard that carries the source's tag family type name and enabled flag. The target index is clamped to 0..cards.Count and then decremented when it lies past sourceCardIndex. That decrement assumes the source card is being removed, as in a whole-card move. Here the source card keeps its other content types and stays in the list, so nothing before the insert point shifts, and the decrement pushes the new card one slot too far toward the front.

I'll keep the clamp, drop the shift, and rewrite the comment to say why no shift applies. I should still confirm that the source card really is kept in cards by this point, and not removed when its last content moves out, since a removal would make the shift correct again. Tests should cover a drop after the source card, a drop before it, and an index past the end, which with 3 cards should land last at index 3.